The comment on the "not yet cleared" best-time sentinel (3599999.0f) for the shortest-clear-time achievement points readers to a hard-coded line number. That number goes stale as soon as the file is edited. Readers should be able to find where else the same sentinel is used without relying on a line position.

The achievement defaults seed ACHIEVEMENT_DATA_KEY_CLEAR_TIME with 3599999.0f. The comment explains that this value means "not yet cleared", so any real clear time compares as smaller. It then says the same sentinel appears "at 330". A bare line number breaks silently whenever anything above it moves, and it doesn't say what the other use actually is. From what follows, the other use is probably the default for the statistics' first clear time, set up a little further down. I'll check that before rewording.

I'll describe the other occurrence by what it is rather than where it sits, so the comment stays correct as the file changes. The value, the key and the code stay the same; only the comment text changes, so no behaviour changes and nothing needs a test. The value could be pulled into a shared constant, but this task is only about the misleading reference.